In the client service proxy's version check, the local variable holding this assembly's version is named `isService`. That name reads like a boolean and hides what the value actually is. It should have a name that says it is the proxy assembly's version, so the comparison and the error message are easy to follow.

The method gets the client service version string from `CommonProxy.GetClientServiceVersion()`. It then reads the version of the executing assembly, and the comment says that is the proxy's own assembly, not the caller's. It compares the two with `VersionChecks.IsSameMajorAndMinor` and throws `ClientServiceVersionTooLowException` when they differ. The assembly version sits in a variable called `isService`. The "is" prefix suggests a flag, and "Service" wrongly ties it to the service side, which is the other value being compared. That makes the check and the message "It must be {1}" harder to read than they should be.

This is a pure rename to `assemblyVersion`, matching the existing comment. I apply it in all three places: the declaration, the `ToString()` passed into the comparison, and the format argument of the exception. Behaviour stays identical. The comparison inputs, the exception type and the message text are unchanged. The variable is local, so nothing outside the method has to change. No new test is needed beyond the existing build and any current version-check tests still passing.